A task receiver gets tasks from other threads and drains them on the UI thread, but it sometimes loses tasks or throws when a sender keeps adding while a drain is running. Tasks must never vanish or corrupt the queue under concurrent adding and draining, because callers depend on every submitted task running exactly once.

Right now AddTask enqueues into mTaskQueue from the producer's thread, on both the enadled path and the other path. Meanwhile InvokeTasks loops on mTaskQueue.Count and dequeues with no synchronization at all. A Queue isn't thread-safe, so a concurrent Enqueue and Dequeue can drop items or throw. The obvious fix is to reuse mLocker, but a producer keeps mLocker while it waits for the drain to finish (mAutoResetEvent is set after the loop). If the drain needed mLocker, it would deadlock. So I lock on mTaskQueue itself, in both enqueue sites and around each Count check and Dequeue.

Each task is invoked outside the lock. That way a task that adds more work, or runs slowly, doesn't block producers or re-enter the lock. The loop checks for empty inside the lock and breaks there, so nothing added after the check slips through unnoticed, because the next call picks it up. The test should have one thread add a large number of tasks while the UI thread keeps calling InvokeTasks. It should then do a final drain and assert that no exception occurred and the run count matches exactly.